The great-circle distance helpers in Cardio.Core keep the 40000 km figure in a variable called `const_radius`, even though the value is the Earth's circumference. The explanatory comment has to warn readers that it "is used as a whole circumference, not a radius". Please rename the variable in both `CalculateDistance` overloads so the name says what the value is, and tidy the comment to match. The computed distances must not change.

Both `CalculateDistance` overloads, the `IPosition` one and the `GpxWaypoint`/`Geo.Coordinate` one, set `const_radius = 40000`. They compute the central angle with an Acos clamped by Math.Min(1.0, …) and return (const_radius*angle)/(2π) in kilometres. That formula is correct only because 40000 is a circumference: dividing by 2π turns the angle into the arc's share of the full circle, and a quarter turn gives 10000 km. The name says radius, so the first overload carries a comment to stop anyone from "fixing" the formula to radius*angle. That would inflate every distance by a factor of 2π.

I'll rename the local to `earthCircumference` in both methods and rewrite the comment to state the arc formula directly, without the disclaimer. I'm not switching to a real radius such as 6371 km with d = R*angle. That form would be tidier, but 40000/2π is about 6366 km, so the results would shift slightly and break the promise that distances stay the same. The arithmetic, the clamp and the unit stay exactly as they are. A test should pin the quarter-turn case: two points separated by an angle of π/2 should come out at 10000 km in both overloads, and identical points should give 0.